For off-center downcomers, the outside weir height in column analysis results always matches the inside weir height, even when the two weirs differ. The outside value should reflect the actual outside weir height so that results and downstream hydraulic calculations are correct.

When the off-center downcomer is populated from caDCResultData, OffCenterWeirheightInSide and OffCenterWeirheightOutSide are both assigned from WeirHeightInSide. This looks like a copy-paste slip: the outside weir height silently inherits the inside value. The result data already carries a separate outside property, WeirHeightOutdide (the name is oddly spelled, but it is the existing member and I use it as is rather than renaming it here). Other fields in this block keep inside and outside apart, for example OffCenterInsideWeirLoading and OffCenterOutsideWeirLoading, so the intent is clearly to keep them distinct.

The fix is to source the outside height from WeirHeightOutdide.NullableValue, keeping the same nullable pattern so a missing value still maps to null. Nothing else needs to change. A test should give the off-center downcomer different inside and outside weir heights and assert that each lands in its own field. It should also cover a null outside height with a non-null inside height and check that the outside stays null.